The scanner implementation's data-event helpers are named as if they belonged to the printer: the cancel routine, the background loop, their doc comments and the debug log lines all say "Printerdata". That is misleading when reading scanner code or filtering debug output. The RFID, scale, USB serial and MSR implementations copy the same misnaming. Names and log text in these device classes should describe the device-neutral data-event task, so logs read correctly and the code no longer suggests a printer dependency that isn't there.

Right now the scanner class turns on data events by calling CancelPrinterdataEventTask to stop any earlier loop. It then creates a fresh CancellationTokenSource in _dataEventCts and starts PrinterdataEventTask with Task.Run, keeping the result in _dataEventTask. The cancel method logs START and END lines with "MPosDeviceScannerImplementation CancelPrinterdataEventTask". It also logs any exception it catches, and its finally block sets _dataEventTask to null. The name is probably just carried over from the printer code. Nothing in the scanner's loop is tied to the printer, so the name is simply wrong.

I'm renaming to CancelDataEventTask and DataEventTask. The call site, the summary comments and the debug strings all change with them, so log text matches method names. Both methods are private, so no outside caller should break. I'm keeping the rename narrow: no moving this shared cancel and start pattern into a base class, even though it is nearly the same across device classes. That would be a behavioural refactor, and this is only about naming. The "dataEvent : START" log inside the loop already reads neutrally, so it stays.

The RFID, scale, USB serial and MSR classes need the same rename with their own class-name prefixes. Otherwise the naming stays inconsistent. I also need a search for any leftover "Printerdata" references, in code or in anything that parses these log lines. No behaviour changes. A check should confirm the build passes and that enabling and disabling data events still starts and cancels the loop, with the new log text.